The state-graph registration for `Enemies.Artwork.MagdollitePaletteCycleDocument` sits in the wrong partial of `GeneratedStateGraph`. It is wedged among the plain `Enemies.*` and `Frontend.*` entries, apart from the other Artwork documents. Each type should be registered once, in the group where it belongs, so the registration tables stay orderly and easy to check.

Right now this switch maps the name "SuperMetroid.AssetExtraction.Enemies.Artwork.MagdollitePaletteCycleDocument" to `Enemies.Artwork.MagdollitePaletteCycleDocument.__StateRegister(__registry)`. It sits between `LoadedSetColours` and `MagdollitePaletteCycleFile`, which only looks right because the two names look alike. The Artwork type belongs with the other `Enemies.Artwork` registrations in a different partial. There it fits in order between `Bosses.KraidPaletteSources` and `Enemies.EnemyProjectileSpritemapSelection`. The same cleanup is moving the Dachora, Draygon, bomb-jump and death-state entries into their proper groups. So I am moving the case, not copying it. I am not adding some new dispatch path either.

The main risk is the name ending up registered twice or not at all. The cases live in separate switch statements, so the compiler will not flag a duplicate. Whichever partial is checked first would just win without warning. So I delete the case here in the same step as adding it there, and I write the type fully qualified in its new home, because that file uses different using directives. A test should look the name up through the registry and confirm it resolves and registers. Ideally it also confirms that each registered name is handled by exactly one partial.